Floor handling has been reorganised into its own floor model, and the floor manager now returns a different storey type and looks up per-storey element settings under a new name. The beam exporter still relies on the old storey type and settings lookup, so it no longer fits the floor manager the slab exporter and the new wall and link-beam exporters use. Beams should keep exporting as before: the element and its drawing land on the same storey, and frame and non-frame beams still take their concrete grade from that storey's settings.

Right now the beam exporter finds its storey twice, once when building the draw object and once in CreateElement. Both calls pass the same arguments: the element elevation, the offset flag set to true, the beam top elevation minus the section height, false, and a 0.0 tolerance. The comment stresses that the two calls must match so the element and its drawing end up on the same storey. The result is typed as GLDModel.GModel.GFloor. CreateElement then asks the floor manager for the settings node, "框架梁" for WMKJL/KZL beams and "非框架梁" for FKJL/JZL, using curFloor.RevitId. That goes through GetElementSetNode, whose node type comes from the Revit2GFCModel.ExportGFC namespace.

The floor manager has moved to the Revit2GFCModel.Floor namespace. Its FindGFloor now returns the storey type from that namespace, and the per-storey settings lookup is now called GetFloorSettingInfo. So the fix is to switch the using directive to Revit2GFCModel.Floor, retype curFloor in both places, and call the renamed lookup. I could add a shim that maps the old storey type onto the new one, but the slab exporter and the new wall and link-beam exporters all call the new API directly, and a second storey type would only make it easier for the edo and element paths to drift apart. I am keeping both FindGFloor calls exactly as they are, arguments included, so storey assignment doesn't move.

The existing guards stay as they are. If no storey is found or ExportElement is false, nFloorID remains -1. If the settings node is null, the beam keeps its default grade. Elsewhere, the slab exporter has to use Elevation instead of StructuralElevation for the slab top, and its settings lookup moves to the new name too. Other callers of the old type should probably be checked. A test should confirm that a beam's element and draw object get the same floor ID, that a beam on a non-exported storey is skipped, and that KZL and JZL beams each pick up the concrete grade from their own storey settings node.